The interop wrapper for StalkerAmbushPoint, like several other AI wrapper classes, does not build. Its static constructor and its members refer to native field and method handles that the class never declares. I want every handle these members rely on to exist once per type and be filled in once at type initialisation, so the wrappers compile and reach the native object.

StalkerAmbushPoint has a static constructor whose comment says it runs once before first use and fills in every handle the members below use. The properties and methods probably read and write through handles such as NativeFieldInfoPtr_triggerCollider, NativeFieldInfoPtr__AmbushPoint_k__BackingField and NativeMethodInfoPtr_IsEnterAngleValid_Public_Boolean_Transform_0. None of those names is declared on the class, so the compiler rejects every reference to them. The fix is to declare one handle for each native field and method the wrapper touches: the three serialized fields, the two auto-property backing fields, the getters and setters, IsAnyPlayerInside, ContainsPosition, IsEnterAngleValid, GetCenterPosition, GetForwardVector and the constructor.

I am making them private static readonly IntPtr. The values are only known at runtime, so const will not work. They belong to the type, not to each instance. Readonly suits values that only the static constructor assigns. The names must match the existing references exactly, including the long, unclear suffixes, or the build still fails. Nested types need their own declarations, because their static constructors resolve separately. I am doing the same for MonsterRootMotionHandler, MonsterNarrowSpaceDetector and its CheckSphereSettings, MonsterPositionData and its delegate, AIThrowableObject and its delegate, and FeralThrowableObjectWithWeight. A test should pin down that the project compiles, and that after each type initialises every one of these handles is non-zero.